In the map tools, test play misbehaves in two ways. In the dev tool, test play on a board size other than the first does not follow the chosen board. In both tools, start and end hints build up across test plays, so a second map carries moves from earlier plays. Each test play should use the selected board and record only its own hints.

TileSizeSetting currently shows the matching board for values 1–5 and passes the number to TileEffect, but test play is never told. So gamePlayMgr probably keeps using its default (size 1) tile list, and drawing a path on Size2 goes nowhere. Rather than patching each case, I will call gamePlayMgr.TileSizeTypeList(sizeType) once at the top of the method, before the switch. That way every branch, including the default that hides all boards, forwards the same value. I still need to check how TileSizeTypeList handles values outside 1–5.

The hint problem comes from MapDataManager's temp start and end hint lists never being cleared when play starts, so moves from earlier plays stay in them. In both Dev_MapToolManager and User_MapToolManager, I will call MapDataManager.Instance.HintListReset() right after TileDataSave() when play begins. Tests should do two things. First, run the dev tool on the 7x9 board and check that the saved hints are 0 and 1. Second, paint and test a second user map and check that its start hint is only { 0 }.